Loading a sensor's settings can leave the wrong maximum when the settings currently shown have a minimum above the incoming maximum. For example, resetting to factory values after setting min 200 and max 250 does this. Loading should always show the configured maximum, so the saved limits are correct.

When a sensor config is loaded, the code assigns ValueMax and then ValueMin from the config, converted with ToOtherIfNeeded for the SensorType. The comment I'm adding says the first ValueMax assignment is clamped against the previous minimum. So the first ValueMax assignment gets clamped against the minimum still in place from before. If that old minimum is above the new maximum, ValueMax stays wrong. Setting ValueMin afterwards doesn't undo that. I'll check the clamping in the setters to be sure of the exact rule.

The simplest fix is to assign ValueMax a second time, after ValueMin, with a comment explaining why. Reordering the two doesn't help, because then the minimum would be clamped against an old maximum. Bypassing the setters would skip whatever else they do. The caution bounds are set after the value bounds and computed from sensorConfig directly, so they aren't affected by this. A test should set (ValueMax, ValueMin) = (250, 200), run FactorySettingsCommand and save, then check that the factory values come back.